The module-group endpoints in the EvvaRex API (move, add, delete and edit of module groups) no longer build against the current shared data and rights libraries. Those libraries have renamed their tree and document type values, and they now expose the per-scope module rights in a different form. The endpoints must build again and keep the same behaviour. A caller with no rights row, or a zero right, for a scope is still refused with no_rights. The group-delete checks and document cleanup must keep finding and removing the documents attached to a module group.

Each module-group handler follows the same pattern. It takes the calling RestUser's ActualScopeRights and calls FindByScopeID for the relevant scope. It reads one right, ModulesMove, ModulesAdd, ModulesDelete or ModulesEdit, through a null-conditional. It coalesces a missing row to a default and returns no_rights when the result equals 0. At present the default is written as default(ValsaRa.MekmDt.rights) in one place and default(rights) in the others. So the code assumes these columns are typed as a rights enum. In the same spirit, the group delete counts documents with TreeTypes.directory and deletes them with DocumentTypes.directory.

The shared libraries have moved on. In the related files, scope right names become plain names such as ModulesView, ModulesMove and UsersEdit. The user-group delete switches to TreeTypes.UsersTree and DocumentTypes.UsersTree. The module delete now uses TreeTypes.ModulesTree for counting and DocumentTypes.ModulesTree for deleting. I take from this that the directory members are gone. I also take it that the Modules* right columns are now probably nullable bytes rather than an enum, so default(rights) no longer fits the `??` operand. The fix here is to follow the libraries, not to add local aliases or casts. I change each default to default(byte). I change the document count to TreeTypes.ModulesTree and the delete to DocumentTypes.ModulesTree, which matches what the module-delete handler now passes.

default(byte) is 0, so the "no row means no right" fallback still lands on the `right == 0` check, and the refusal is unchanged. The comments above the move check describe this fallback and remain true, so I leave them. I considered comparing against a named "none" value instead of 0. But a literal zero is exactly what the check already uses, and adding a constant would widen the change for nothing. For the root case, the add handler still looks up Guid.Empty. For a child, it still takes the parent's scope. Only the type of the default changes.

The tree-type switch matters beyond compiling. The count and the delete must refer to the same kind of document. Otherwise a group could pass the not-empty check and then lose documents, or keep documents it claims to have removed. Using ModulesTree for both keeps them paired, and it is consistent with how module documents are addressed elsewhere. I should still check that existing group documents were stored under the value that ModulesTree now represents. If they were stored under a different value, older data would stop being counted.

Tests should pin down the following. A user with no rights row for the scope gets no_rights on move, add (root and child), delete and edit. A user with a non-zero right proceeds. A group holding documents, deleted without deleteAll, is refused as not empty. With deleteAll, its documents are removed through the ModulesTree document type.